In the built test scene, the player cannot open the chest with the interaction key even when standing right next to it. The chest has a trigger area but no solid body that the interact check can find. Opening the chest should work, so that item-drop tests can exercise it.

Right now the chest gets a NetworkIdentity, a mesh, one sphere collider of radius 2 set as a trigger, an InteractTrigger with _requireInteractionKey on, and an ItemDropEntity. The player's interact check probably looks for a non-trigger collider in front of the player, so a chest made only of a trigger sphere is never hit. Making the sphere solid is the wrong fix, because the sphere is what InteractTrigger relies on to know when the player is within reach. Instead I keep the sphere as the trigger and add a separate solid box about the size of the chest, centred at the same height offset (0, 0.5, 0).

The box has to be small enough that it does not push the player out of the trigger radius or stop them from reaching the chest. I still need to check how the interact check filters hits, by layer or by trigger flag. A test should walk the player up to the chest, press the interaction key, and assert that the chest responds, for example by dropping its item, with no errors logged.